Two comments in the core building-effects code still call the building category "RawResource", but the category is now named "Resource". The stale name misleads readers searching for it or reasoning about which buildings boost tile yield. Bring the comments in line with the current category name.

Two comments still use the old category name. The summary on CalculateTileOutput says the tile yield is multiplied by every RawResource building whose boost commodity matches the tile's commodity. The note near the end of the description builder, right after the unknown-category fallback sets desc.Line2, says categories other than RawResource and Manufacturing get only a generic second line. The category is now Resource, so both comments point readers to a name that no longer exists. That hurts most in the doc comment, which shows up in tooltips and searches.

The fix is wording only. I keep each sentence as it is and only replace the category name, so the comments describe exactly what they did before. Nothing at runtime changes and there is nothing to test. I still need to check the rest of the project for other comments or strings that mention RawResource, because this edit touches only this file.